In the code that switches profiles when a linked application comes to the foreground, the local holding the link lookup result is called GetProfileName. That reads like a method name and misstates what it holds. It should be renamed so the code is easier to follow.

GetLinkProfileData returns a string array. A non-empty element 1 marks the application as linked, and element 2 holds the profile number as text. That text is converted with Convert.ToByte into Define.Profile, which is then written to the first listed device. The variable GetProfileName suggests a method, and it also suggests the array holds a name, which it does not. I'm renaming it to Link because the array describes the link record for NowApp. The nearby renames in other files follow the same idea of naming a value for what it holds.

This is a rename only. The condition checks Link[1] != "" together with CurrentApp != NowApp, the indices and the byte conversion stay exactly the same, and the existing comment about elements 1 and 2 still fits. The variable is local, so nothing outside this block refers to it. Behaviour should not change. A test would just check that a linked application still switches Define.Profile to the same value as before.